Cars sent along a fixed route through the custom path service do not follow it today. They never advance from one route node to the next at the end of a path, and they never finish a lane change made on the route. A car should drive its found route node by node, change lanes where the route says so, and stop at the closing point.

The initialization class registers the traffic systems through DefaultWorldUtils.CreateAndAddSystemUnmanaged: obstacle, input and movement-data processing, each in its own group. The fixed-route systems in the TrafficPublic namespace are never created, so their logic never runs in the world. That logic covers switching to the next route node and detecting that a route lane change has been reached. I am reworking the switch-target system around TrafficFixedRouteComponent, with RouteNodeIndex, RouteLength and FinishedPath tracking the car's progress through the FixedRouteNodeElement buffer. That rework is useless until the system is registered.

Other systems here get registered together in one method, so I am adding a separate public RegisterFixedRouteSystems method and not folding these into the existing method. That way the fixed-route systems can be turned on only where the custom path service is used. Where that method gets called from still needs a check. The node-switch system goes into TrafficProcessNodeGroup, next to normal node processing. The lane-change-reached check goes into EarlyJobGroup.

A test should send one car to a road point. It should assert that the car reports Found, OnTheWay, NearlyCompleted and Complete in order. It should also assert that the car drives each route PathKey except the closing one, and that it stops near the closing position.